In the routine that finds a model's "hollow" side, the local that holds the bounds centre is named `mn`. That name reads like "min" and suggests a minimum corner, when the value is the centre. Readers of the lateral-distance and covariance math can misjudge where positions are measured from. Please rename it so the code clearly says it is the middle of the bounds, with no change in behaviour.

At present the method takes `src.bounds`, stores `b.center` in `mn` and `b.size` in `ext`, and picks the axis with the smallest extent. It then measures each vertex's offset from `mn` on the two remaining axes, divides each by that axis's extent with a 1e-5 floor, and averages the resulting lateral distances. The covariance of axis offset against lateral distance then decides the sign. The comment above the declaration already has to explain that `mn` holds the centre, which shows the name misleads. Anyone checking the math would expect a min corner and wonder why offsets can be negative, or why the sign test works around zero.

I'll rename it to `mid` and update the comment to match. I'm doing a rename rather than switching to `b.min`, because switching would change the results. Every offset, and so the covariance sign, depends on measuring from the centre. The variable is local and used only in the three `Get(mn, …)` calls in the lateral loop and the covariance loop, so those are all the places that change. Nothing outside the method is affected. Behaviour stays the same, so there is nothing new to test. Any existing check on the returned hollow direction should still pass.